Remove redundant noise from the code. For example, the callback passed to ShowAllQuestsUI is wrapped in an explicit System.Action<QuestUiResult, IQuest, IQuestMilestone> constructor, and other places have needless casts or repeated GetComponent calls. Behaviour should stay exactly the same, but the code should be easier to read and maintain.

Right now the quest UI callback in this file is built by hand. The lambda already declares its parameter types, and the compiler can convert it to the delegate type that ShowAllQuestsUI expects. So the explicit System.Action<QuestUiResult, IQuest, IQuestMilestone> constructor and the extra pair of parentheses around the lambda add nothing. Passing the lambda directly keeps the same delegate and the same body: it still resets the rotation debounce and still calls ClaimMilestone for milestone results. The only thing to confirm is that the target parameter is a delegate type the lambda converts to without ambiguity, and that there is no overload that could make the compiler pick differently.

The same cleanup applies across the project in similar spots. Examples are GetComponent<Toggle>() called on something that is already a Toggle, a RectTransform cast on a value that is already a RectTransform, and casting both operands to float when one cast already forces float division. In the division cases, one operand must keep its cast. Otherwise the win-rate results would become integer division. There is no new behaviour to test. Building the project and checking that the quest callback and win-rate values behave as before is enough.